Several controls and handlers on the migration form have names that do not match what they do. The "migrate everything" checkbox is named as if it were about archives, and the handler behind the exit confirmation is named after loading mailboxes. That misleads anyone reading or extending the form. They should be renamed to describe their real purpose, and the UI tests must keep passing.

The form code calls the select-all checkbox IncludeArchiveCheck, even though OnSelectAllChanged uses it to tick mail, contacts, calendar, tasks and notes together. The toolbar buttons have names like LoadToolButton and LoadMailboxesToolButton that do not match their roles. The exit handler is OnLoadMailboxesClick, and the selection-change handler is OnMappingButtonClick. I am renaming these across the designer and form code, and listing tasks before notes so the order is consistent everywhere. I am also dropping the unused OnFoldersOptionChanged duplicate.

The tests find controls and methods through string names passed to Ui.Get and Ui.Call. The compiler will not catch a stale name, so a missed one only fails when the test runs. In this test file I point the select-all lookup at the new checkbox name and the exit test at the renamed exit handler. I also put the others array in the new tasks-then-notes order. The exit test should still check that the prompt reads "Are you sure you want to Exit" and that the form stays visible after "No". The other test file that sets the checkbox needs the same string update.